Three AI bugs show up in races.

First, a cop that has no waypoints and only chases the rider fails with an error as soon as it bounces off a wall.

Second, enemies riding beside the rider fight over the side slots. A second enemy can take a side that is already held, and an enemy that switches sides still keeps its old slot, so one enemy can hold both sides.

Third, from lap two onward a rival's waypoint is treated as invalid, so rivals who pass the rider are not ranked ahead of him.

All three should work, because they break chasing, attacking and the ranking.

The wall-bounce code turns the bike toward its next waypoint. It computes wayLeft from currentWaypoint, waypoints.Count and lap, then indexes waypoints[wayLeft] twice: once for angleAboutY and once for angleFromPath. For a cop with an empty waypoint list, that indexing throws. I think the simplest correct behaviour is to treat both angles as zero when waypoints.Count is 0. The bike then keeps its heading, and the rest of the bounce logic still runs. Skipping the whole bounce would lose the bounce itself, so a guard on each angle is the better choice.

For the side slots, the code writes playerScript.rightEnemy or leftEnemy unconditionally, depending on delta.x. A later enemy overwrites an earlier one. An enemy that crosses from one side to the other stays registered on the old side as well. I want an enemy to claim a side only when that slot is null. When it does claim a side, it must clear the opposite slot if it holds it. One consequence is that an enemy whose target side is taken simply keeps its current slot, or none. That seems better than overwriting another enemy's slot. I still need to check that whatever code releases these slots also handles the case where an enemy never took one.

The validity check compares currentWaypoint against one lap's worth of waypoints. The wayLeft formula shows that currentWaypoint keeps counting across laps, so in lap two every rival reads as invalid. The bound should be wayCount * lap.

Tests should cover three things. A chasing cop with waypointContainer set to null runs for seconds with no errors, holds one side, and leftEnemy never equals rightEnemy. In lap two, a braking rider drops to rank 2 while the rivals' current waypoints are still within the rider's checkpoint count. The existing full-race score test may need to read the score at the finish line, because ranking now keeps changing after the finish.